Arena waves are supposed to come from the spawn points farthest from the player. They don't: which points get used barely depends on where the player stands. A player who steps left can still get a wave right on top of them.

Separately, a wave with more spawn entries than plain spawn points fails. For example, four soldiers plus a jeep on a map with four spawn points errors out before the jeep appears.

Waves should reliably use the farthest points, and entries routed to path points should still spawn.

The sort comparator in compareSpawnPoints negates the floored difference of the two distances and then adds 9999. The comment claims the offset leaves the sign alone, but that is wrong. Any difference smaller than that offset comes out positive, so almost every comparison says "a after b". Array.Sort then produces an order that has little to do with distance. The flooring adds its own problem: points less than a unit apart in distance are lumped together.

I'll replace the whole expression with a negated float CompareTo on the two distances. That puts the farthest point first, treats only truly equal distances as equal, and needs no offset or flooring. Simply removing the offset would still leave the truncation, so CompareTo is cleaner. Ties remain in unspecified order because Array.Sort is not stable, which is acceptable. The comments that say "from nearest" have to change to "from farthest".

The second failure comes from the Debug.Log at the top of the loop. It reads spawnPoints[i] by spawn index. Plain points are consumed through c and path points through d, so an Automobil entry never needs a plain point. The log still indexes past the plain array once entries outnumber plain points. I'll move the log after sp is chosen and print sp.name, so it names the point actually used.

Tests should pin down two things. After the player moves left, the whole wave appears on the far side. A wave of four soldiers plus a jeep against four plain points spawns everything, includes an Automobil, and logs no errors.